When loading a Facebook friend's cloud save fails, or the callback brings back no data, the friend loading code still builds a save file from the empty or missing buffer. Failed loads should leave the friend without a save file. The load-complete callback should still fire so listeners can react.

Right now OnSaveDataLoaded ignores both the success flag and the data buffer. It always creates a new SavedFile, calls ReadFromNonEncryptedBuffer on data and marks VariableSizeHeader.FromCloud as true. If the request failed, data may be null or hold no valid save. Then ReadFromNonEncryptedBuffer probably throws or yields a half-filled object that looks like a real cloud save. An exception there would also skip the m_onSavedataLoaded notification.

I'll set m_savedFile to null first and only build and flag the SavedFile when success is true and data is non-null. The callback stays outside that check, so it fires either way and callers see a null save. I'm not adding an early return, since that would drop the notification. Callers reading the friend's saved file probably need a look to make sure they handle null. A test should cover three cases: success with valid data yields a file flagged FromCloud, failure yields null, and null data yields null, with the callback invoked each time.